The daily gift popup is unreliable in two ways. If a day's slot has already timed out once and then gets a running timer again, as happens after a cloud load, its buttons no longer switch when that new timer ends. The player keeps the clover-priced button instead of the free one. The daily streak also has to keep cycling correctly past its first reset, so that the second week counts up from one to seven just like the first.

The popup swaps a slot's buttons when its `expireTime` runs out: the free "Button (GetItem) Free" appears and "Button (GetItem) ByClover" goes away. The swap probably happens only once per slot, through a one-shot flag or a handler that is never re-armed. A slot that expired, then got a future `expireTime` from a cloud load, never swaps again. A more targeted fix would be to special-case the cloud-load path and reset state there. I would rather make the slot itself re-arm whenever its timer is running again, because any future source of a new `expireTime` then behaves the same way. The slot's code needs a look to confirm exactly where that state lives. Reopening the popup should also refresh buttons from the current timer, so a running timer shows no free button.

The test should reproduce the sequence. Open day 2 and let it expire. Close the popup, give the slot `PRemainTime.After(3600)`, and reopen. The free button must be absent. Then set the timer into the past and wait a moment. The free button must be present and the clover button absent. For the streak, the existing loop only went as far as the first reset. I want fifteen days, with the expected count following (day - 1) % 7 + 1, so two full resets are covered and any off-by-one in how the list is rebuilt after a reset shows up.